The messages adapter's enum mappings do not match the enums they translate. Recipient groups, read types, message box types and message box sort fields are still mapped with member names such as All, Read/Unread, Inbox/Outbox and container-style sort fields (ContainerNumber, TransMode and similar) that have nothing to do with messages. The adapter class is also split across several files, and the pieces have to build together as one class. Each mapping should name the real members on both sides, in both directions, and still reject any value it does not know.

Today the adapter translates between the business enums and the data contract enums with explicit switches, one case per member, in four overloads per enum pair. There is contract to business, business to contract, and a nullable form of each. The recipient group switches name All, OrganizationsOfParticipants, InvitedCompanies, SubmittersOfProposals, ProposalContacts and similar. Read type uses Read and Unread. Message box type uses Inbox, Outbox and Unknown. The message box sort parameter lists fields like ContainerNumber, TotalWeight, TransRefNo and WorkPlaceId, which plainly belong to some other domain. Anything without a case reaches the default branch and throws NotSupportedException.

The cause is that these member lists describe a model the messages service does not have. The enums are being reshaped to the real values. Recipient groups become Interested, Bidders, Awardees, BiddersNotAwarded, ManualSelection, AllInvited and Public. Read types become Single and ByUser. Box types become User, Procedure and Company. Sort fields become paired ASC/DESC members for subject, version date, object reference, message date, state, type, sender friendly name, attachments and starred, with _CZ variants for the text fields. Once that happens, every case naming an old member stops compiling, so each switch has to be rewritten against the new names.

A cast between the enums would be less code, but I keep the case-by-case form on purpose. The class summary says values are listed individually so that a member added to only one side is rejected at run time rather than mapped silently by its number. The two enums may also number their members differently, so a cast could quietly give the wrong member. I write one case per member, and each case maps to the member of the same name on the other side.

Separately, MessagesServiceAdapter is declared in several files of the same namespace. Other files hold the message template, question and origin-side conversions, each with its own declaration deriving from ServiceAdapterBase. C# only merges these if every declaration is marked partial, so I add partial here and in each sibling file. The base class has to stay the same in all of them. The Common adapter's OwnerType switches move to User and Company in the same way, and the message template sort mappings also move to new names. Those sit in their own files and follow the same pattern.

Edge cases matter here. The nullable overloads must get exactly the same cases as the non-nullable ones, because it is easy to update one and miss the other. How a null input is handled is outside what I am editing, so I leave it alone. A value cast from an integer that names no member still falls to the default branch and throws. The sort parameter used to have a None member with its own case. The new set has no such member, and the comment about not falling back to None still describes the default branch. The business-to-contract direction of the sort parameter is further down and needs the same treatment, so I still need to check it.

Tests should round-trip every member of each enum pair through both directions and both the plain and nullable overloads, and assert that each name comes back as itself. Each sort member should map to its exact ASC or DESC and _CZ counterpart, with no mix-ups between neighbouring members. A test should also cast an undefined integer into each enum and confirm that NotSupportedException is thrown.